In the SocketSerializer read paths for StoreInfo and SubMallConfigInfo, the local that holds a repeated field while it is filled (store_item_list, products, product_groups, show_conditions) has an opaque name such as tmp4b, tmp3b, tmp5b or tmp7b. It sits next to tmp4, tmp5 and similar locals, so the collection is hard to tell apart from the sub-item tokens and values around it. These locals should get a clear, consistent name so the branches are easier to read and review. Deserialization behaviour must not change.

Right now each repeated-field branch in these readers does the same steps. It creates the object if obj is still null, casts the relevant member of obj to a List of the element type, and makes a new list if that is null. It saves source.FieldNumber, then loops over StartSubItem, a typed Read call and EndSubItem, adding each result to the list while TryReadFieldHeader keeps matching the saved field number. The list local is named by adding a "b" to the sub-item token's name: tmp4b beside tmp4, tmp3b beside tmp3, and so on. Reading tmp4b.Add(tmp5) means tracking three near-identical names at once, and that is the readability problem I want to fix.

I plan to rename each of these list locals to plain list. I could instead choose names per field, such as storeItems or productGroups, but the four branches have the same shape, and one shared name makes that obvious. It also matches how fieldNumber is already reused in each branch. The element type is already written twice in the cast and the constructor, so a per-field name would add little.

Scoping is what makes the shared name possible. Each branch is its own braced block under an else-if, which is why fieldNumber can already be declared again in every block. A second local called list in a sibling block is legal for the same reason. The risk is in the enclosing scope. C# rejects a local in a nested block that reuses the name of a local or parameter from an enclosing scope of the same method, so I still need to check that neither Read method declares list outside these branches. A field or type member named list would only be shadowed, not a compile error, though it would be confusing. The SubMallConfigInfo reader is the one to watch because it gets three of these blocks.

I will leave the sub-item tokens and values alone: tmp3, tmp4, tmp5, tmp6, tmp7 and tmp8. Renaming them would touch many more lines, and they are still easy to tell apart once the collection has a distinct name. The casts, the null checks, the Read calls and the loop conditions keep exactly their current text. Only the identifier changes, and it changes in all three places per branch: the declaration, the null check with its assignment, and the Add call. If I miss one occurrence the build breaks, or the branch ends up using a different variable, so I will search each block for the old name afterwards.

Other reader methods in this file probably use the same "b"-suffixed pattern for other repeated fields. For this task I only touch the StoreInfo field 5 branch and the SubMallConfigInfo fields 4, 5 and 6. I may note the others for a later pass so the file becomes consistent, but I will not widen the scope now.

Since this is a pure rename, the main check is that the project compiles, which settles the scoping question. A round-trip test should confirm nothing else moved. It should serialize a StoreInfo with several store_item_list entries and a SubMallConfigInfo with several products, product_groups and show_conditions, read them back through this serializer, and check element counts and a few field values. It should also cover a message where a repeated field has a single entry, so the do-while exits after one pass.